The folder locations in SystemPaths go by opaque, numbered names such as string_1, string_3 and string_6. Each call site, including the services-backup restore and the disk compaction and cleanup code, reads as "some path plus a suffix", so a reader cannot tell whether a file goes into the temp folder or the Windows folder without looking up the definition. I want these locations to have names that say which folder each one is, with every use updated to match. Nothing about where files are written or what gets counted should change.

Right now the services restore builds ServBackup.reg through Path.Combine(SystemPaths.string_1, ...). It deletes any leftover copy, waits until the file is gone, appends the saved backup lines, reads the character count back once and waits while it differs from the joined text, and then hands regedit and del a single cmd line that names the same path. Further down, the Windows Update branch builds SoftwareDistribution\Download from SystemPaths.string_6. The logic itself is fine. The trouble is that nothing in string_1 or string_6 says which folder each one is, and the same numbered fields appear across the compaction, WinSxS, reserved-storage and WindowsApps code.

From the call sites, the meanings are clear enough to name each field. string_1 holds the temporary export file, so it is the temp folder. string_6 is the parent of WinSxS and SoftwareDistribution and its root decides the Windows drive, so it is the Windows folder. string_3 has a Tasks subfolder and also gives the system drive root, so it is System32. string_9 holds WindowsApps, which makes it Program Files. string_10 is only counted when Is64Bit is set, so it is Program Files (x86). string_2 and string_11 sit in the compaction counts next to them, and from there they are probably ProgramData and the local AppData folder. I still need to confirm each mapping against how SystemPaths initialises the fields, because a wrong guess would produce a name that misleads, which is worse than a meaningless one. I will name them TempFolder, WindowsFolder, System32Folder, ProgramFilesFolder, ProgramFilesX86Folder, ProgramDataFolder and LocalAppDataFolder.

I am renaming the members in place and not adding descriptive aliases next to the old fields. Aliases would leave two names for the same value and let the numbered ones keep spreading. I am also not replacing the fields with direct Environment lookups at every call site. That would scatter the folder resolution around and could quietly change the values if SystemPaths derives them differently. A plain rename keeps a single source for each value and leaves behaviour as it is.

This is a mechanical change, but it has to be complete. The SystemPaths declaration changes, and so does every reference. That includes the class that uses string_3, string_9 and the others without the SystemPaths prefix, so it probably reaches them through inheritance or a static import and a search for "SystemPaths.string_" alone would miss those uses. Comments that mention the old names need updating too, such as the one in CountAllFiles about string_10. In this file the path appears several times in a row: the exists check, the delete, the wait loop, the append, the read-back, and both halves of the cmd string. Every occurrence has to move to TempFolder. If one is missed, the build fails, or in the worst case the check and the import end up pointing at different files. The behaviour of the restore stays exactly as it is.

A clean build is most of the verification, because any leftover old name will not compile. Beyond that, a test should check that each renamed member returns the same path as before, especially that TempFolder resolves to the temp directory and WindowsFolder to the Windows directory. A restore run should still create ServBackup.reg in the temp folder, import it, and leave no file behind.